On the stratt (particle size attribute) form, pressing Cancel does not restore every row when an earlier row has no size bound. If, say, the lower bound of row 1 is empty, the saved bounds for row 2 onward come back as 0 instead of their original values. Cancel should put every row's lower and upper bound back exactly as they were when the form opened, including leaving an empty bound empty, so that backing out of an edit never silently changes the user's data.

When the form loads, the view model reads each row's PARTICLESIZE and PARTICLESIZ2 value into the `_lowers` and `_uppers` arrays, which are `double[]`. Each read casts the result of `CxsConverter.ValueToDouble` to `double`. That converter already returns a nullable value, since `_lower` and `_upper` take it directly, so an empty cell gives null and the cast throws. The surrounding try swallows the exception, which ends the loop. The rows already read keep their values, and every later row stays 0. Cancel then writes those zeros back over real data.

I could catch the failure per row and keep going, but then there would be nothing honest to store for the empty row: writing 0 for it on Cancel would still invent a value. Making the arrays `double?[]` and dropping the cast lets an empty bound be remembered as null, and the loop simply continues. The comment above the try should say that a missing bound stays null and is written back as it was, not that the rest stay 0. The try stays in place for other read failures.

Cancel's write-back of `_lowers[i]` and `_uppers[i]` still needs a look, to confirm that it accepts a nullable value and writes null back as an empty value rather than failing. A test should clear the lower bound of row 1, change row 2's lower bound in the grid, cancel, and then check that row 2's lower and upper bounds (50 and 100 in the fixture) are restored.